The routine that clears old recordings deletes the wrong day folders. The folders are named by date as day-month-year, but they are ranked as plain numbers in that order, so 31-01-2024 counts as newer than 01-02-2024, and the cleanup can remove recent days while it keeps older ones. Under Mono on Linux it also fails to work at all: it looks for lowercase camera folders, and it expects Windows path separators. Old days should be removed oldest first, for the audio folder and all four camera folders, on Windows and under Mono.

Right now each of the five blocks (audio, cam1 to cam4) takes every subfolder path and keeps the text after the last "\". It strips the dashes and adds the result to a List(Of Integer). Then it sorts the list and walks it from the last index down. Once z reaches flusholdvalue, it deletes every folder whose stripped name equals lst(i). The folder names are dd-MM-yyyy, so the number is ddMMyyyy. That number ranks by day of month first. "31-01-2024" becomes 31012024 and "01-02-2024" becomes 1022024, so the sorted order has nothing to do with age. How many folders are kept and which ones go depends on that order, so a bad order deletes the wrong days. The leading zero is also dropped, but that alone would be harmless if the order were right.

The fix is to turn the name into yyyyMMdd before it goes into the list. I'll add one small helper, daynumber, that takes the last path segment, strips the dashes, and rebuilds the string as characters 5 onward, then 3–4, then 1–2. The result then converts to Integer the same way as now. An eight-digit yyyyMMdd fits in an Integer without trouble. I considered DateTime.ParseExact, which is stricter. But that would change what happens with an odd folder name, and it brings culture handling into a loop that only needs a sortable key. Reordering digits keeps the list type, the sort and the equality test exactly as they are. Every comparison goes through the same helper, so the lookup in the delete loop always agrees with the list.

The Mono problem has two parts. First, the paths that Directory.GetDirectories returns may use "/" there, so LastIndexOf("\") gives -1. Mid then returns the whole path, and the conversion throws. I'll use LastIndexOfAny("\/"), both inside daynumber and where the folder name is cut out for Directory.Delete. The same separator change is going into the camera monitor classes for their timestamp and rollover parsing. Second, the folder names: on a case-sensitive file system "\cam1" doesn't match the camera folders. I'll use "\CAM1" through "\CAM4". That probably matches how the recording side names these folders, but I still need to check where those folders are created. On Windows the case makes no difference. The joins still build paths with "\" and leave the mapping to MONO_IOMAP. That mapping should cover Directory calls, unlike GDI+ file access, which is why the image code is moving to streams.

Some behaviour stays as it is, and I should be aware of it. A folder name that isn't digits and dashes still throws when it's converted. Two folders whose names reduce to the same number are still deleted together. With yyyyMMdd that only happens if the names are really the same date, which is fine. The audio block and the four camera blocks stay as separate copies. I'm not merging them here, because that would hide the actual fix inside a restructure.

The reordering assumes exactly two-digit day and month. A name like "5-3-2024" would give a scrambled number. The folder-creation side probably always pads to dd-MM-yyyy, but I should confirm that. The helper's doc comment states the format it expects.

A test should cover folders on both sides of a month boundary and a year boundary, so that 31-12-2023, 01-01-2024 and 01-02-2024 rank oldest to newest. It should cover days with a leading zero. It should feed in paths with "\" and with "/". And it should check that, with uppercase CAMn folders on a case-sensitive file system, only the oldest folders beyond flusholdvalue are removed while the newest remain.